Several repository read methods, including GetAll for redemption details, allocate an empty list, then overwrite it with the query result before returning. The throwaway allocation and stray blank lines add noise. The methods should return the query result directly, with identical behaviour.

In GetAll, a new List<RedemptionDetail_Detail> is assigned to result and never read. The query string is then built, and QueryContext<RedemptionDetail_Detail>(query).ToList() overwrites result, which is returned. The first allocation is wasted. The blank and whitespace-only lines around it make the method look as if something was removed from there. I plan to drop the local and return the ToList() call directly. The query text, the filter on is_deleted, and the concatenation of cat_setting_id all stay as they are. The sortby and order parameters remain unused, as they are now. Tidying them, or parameterising the query, is a separate piece of work.

The same pattern appears in sibling repositories: the member custom fields, member groups, scorecard rewards, product categories, breadcrumbs and CAT reference code. I will apply the same edit there. Where a method uses FirstOrDefault, the old placeholder object was always replaced, so a null result is still returned as null. Existing tests for these methods should pass without change. One useful check is that GetAll returns an empty list, not null, when no rows match.